Several survey components use local variable and parameter names that are leftovers, misleading, or inconsistent. Examples are `cQ_VisibilityRule`, `findBy`, `ustTankQuestion` on a general-purpose delete method, and `deleteAnswerResultArray` for a boolean. Rename them so the code reads clearly and says what each value holds, with no change in behaviour.

In TotalRowComponentBase, the visibility check loops over `item.VisibilityRuleContainer.VisibilityRules` with a loop variable called `cQ_VisibilityRule`. It is unclear where the prefix and underscore come from, and they break normal C# local naming. The loop parses each rule's `AdvancedRuleText` with `ExpressionParser`, compiles it, and ANDs the result into `isVisible`. I only rename the variable to `visibilityRule`. The parsing, the `MissingVariableException` handling and the guard on an empty or null container all stay exactly as they are.

This is one part of a wider naming cleanup. Elsewhere, `findBy` becomes `astAnswers`. `DeleteRow`'s `ustTankQuestion` becomes `question`, because the method is not tied to UST tanks. `deleteAnswerResultArray` becomes `deleteAnswerResult`, because it holds a bool. These are renames of locals and parameters only, so callers that pass arguments by position are unaffected. C# callers that pass arguments by parameter name would need `question`, so that is probably worth a quick search. No new test is needed. Existing visibility and delete tests should pass unchanged.